The order builder processor module, and its sibling menu, rooms, decoder and room-forwarder modules, are full of casts that do nothing. Values that are already unsigned 16-bit, such as the builder's order status and item count, temporary counters and signal readings, get wrapped in `(ushort)( … )` again before every use. Strings get wrapped in redundant casts too. This noise makes the event handlers hard to read and review. I want these modules cleaned up so that each line states only what it does, and runtime behaviour stays exactly as it is today.

Right now every handler in the order builder module passes values through `(ushort)( … )` before it uses them. This happens when it copies `ORDERBUILDER.orderStatus` to the `ORDER_STATUS` output, when it reads `ORDERBUILDER.itemsCount` into `TEMP_ITEMS_COUNT`, and when it writes `TEMP_ITEMS_COUNT` back to `ITEMS_COUNT.Value`. It also happens when it seeds the loop start values and when it pushes `ORDER_STATUS_FROM_MANAGER.UshortValue` into the builder, both through `revertToPreviousOrder` and through a direct assignment to `orderStatus`. In each of these cases the source is already the target type. `TEMP_ITEMS_COUNT` is declared `ushort`, and `UshortValue` is ushort by its name. The builder's `orderStatus` and `itemsCount` are very probably ushort members as well. So the casts add nothing except visual weight.

The cause is simply that the casts were applied everywhere instead of only where a conversion happens. The fix is to drop a cast only when the operand already has the destination type. I could instead strip every `(ushort)` in the file, but that would be wrong. The loop end values compute `ITEMS_COUNT.Value - 1`, and in C# that arithmetic promotes to int, so the `(ushort)` on `__FN_FOREND_VAL__` has to stay. The `(ushort)__FN_FORSTEP_VAL__` in the increment stays for the same reason. `removeItem` receives `ITEM_NUMBER.IntValue - 1` with no cast today, and that does not change either. So the rule is to remove identity casts and leave narrowing casts alone.

Doing it this way has a useful side effect. If `orderStatus` or `itemsCount` were not ushort, removing the cast would cause a compile error instead of a silent change. The compiler therefore confirms the assumption for me. I still plan to look at the builder class to make sure the property types are what I expect. Assignments the other way, into `ORDERBUILDER.orderStatus` and into `revertToPreviousOrder`'s parameter, depend on that member and that parameter accepting a ushort, so the build checks those too.

The same cleanup belongs in the sibling modules. In the menu manager, `VCNT` and the `imageFolderPath` and `getMenuItems` string arguments lose their redundant casts. In the rooms manager, `ROOMSCOUNT` loses its cast, the `((object)(DATA_FILE_PATH)).ToString()` detour goes, and two doubled `(ushort)( (ushort)( … ) )` casts collapse to a single cast around the subtraction. In the decoder, the `(CrestronString)` cast on an array element and the object detour come out. The decoder's `(ushort)` on `targetOrderStatus` is kept, since that is not an identity cast I can confirm without checking the property type. The room forwarder drops its `(CrestronString)` casts in the string comparison and the cast on `UshortValue`. For the comparison, I have to make sure that removing the casts does not change which equality operator is chosen. It probably does not if the list elements are already `CrestronString`, but I will check.

On edge cases: none of the removed casts could have truncated anything, because each source was already ushort, so no value changes. The loop bodies still run from `TEMP_ITEMS_COUNT` up to `ITEMS_COUNT.Value - 1`, and only when the first is smaller. The underflow guard is therefore unchanged.

For testing, I want to pin down that the behaviour is identical. I will create an order, add and remove items, and check that `ITEMS_COUNT` and `ORDER_STATUS` report the builder's values and that stale item slots are cleared. I will send each manager status through the revert and completed/canceled paths and confirm that the order is cleared and the status echoes correctly. I will also check that dropping from several items to zero still clears every slot. For the forwarder, I will check that matching room IDs still update status and ID.